RateSelectorForm does not compile. Its load handler calls DetailMode on the SheetController as if it were a method, although it is set like a property. It also calls SetGrid, which the form lacks. The form should build again and open with an empty rate grid.

Today the load handler creates TaskRate as a new SheetController, then calls TaskRate.DetailMode(True), then SetText and SetGrid. DetailMode is set as a property elsewhere, so the call form fails. The sibling forms (RateForm, RateEditForm) switch to assigning DetailMode = True, so I do the same here rather than add a method overload to SheetController. SetGrid is called but never defined, which is the second compile break.

For SetGrid I keep it minimal. I set flxgdRate.Rows = 1 so only the header row remains, since LoadPrimaryGrid fills the rows for the session. I won't put column setup in it because I don't know the layout here. It still needs a look whether LoadPrimaryGrid copes with a single-row grid and whether SetText relies on any rows. A test should check that the form loads without error, that TaskRate is in detail mode, and that flxgdRate has exactly one row before loading.